The hero class no longer builds after the item, element and stats code around it was reorganised. Item views are now spawned through one shared item base with separate entry points for active and passive items. Status effects, the element enum and hero stats have also had members renamed. The hero still calls the old names, so restoring skills, weapons, accessories and the stun-break item from a save fails. The same goes for writing status effects, neutral-element checks and gender lookup. The hero should compile again and behave exactly as before against the current APIs.

Right now the hero's setup code uses the older item factory calls. It calls NewItemInstance for skill slots, both active equipment slots, the default Unique_Fist and the Unique_BreakStunned item, and NewItemPassiveInstance for the three accessory slots. Saving writes the status-effect count and then calls Save on each effect. GetElementRelation treats eElements.ElNone as the neutral case. GetGender reads v_Gender from the save's stats. All of these names have moved. Item is now an abstract MonoBehaviour base with static InstantiateItemActive and InstantiateItemPassive. The element enum's neutral value is Neutral, which SpellItem now uses as its default. So the hero is simply pointing at names that are gone.

I want to map each call straight onto its new counterpart and not add any local spawning logic, since ScreenBase already goes through Item.InstantiateItemActive. The other renames are Save to Serialize, ElNone to Neutral and v_Gender to Gender. I'll keep the control flow exactly as it is. That covers the BonusRate weight on skill slots, the initial-equip branch that fills empty active slots with a fist, the null reset of BreakStunItem, and the ratio of 1 and Neutral relation for the neutral element.

One thing I need to check is the cast on skill slots. InstantiateItemActive adds ItemActiveSkill for Skill and for the default case, but ItemActivePrayer for Prayer. So casting to ItemActiveSkill only holds if skill-slot data never reports a Prayer type, and I should confirm that. The factory returns ItemActive, so the types of ActiveItems and BreakStunItem should probably be checked too. InstantiateItemPassive takes PassiveItem2, so Accessories has to hold that type. The status-effect class and the stats class need to actually expose Serialize and Gender, and whatever reads the status-effect data back probably needs a look for consistency.

A test should build a hero from a save and check each of these. The skill slots should produce skill views. Empty weapon slots with initial equip on should get the fist, and filled slots should keep their own data. With initial equip on, BreakStunItem should be set, and with it off it should stay null. The neutral element should still give a ratio of 1 and a Neutral relation. Gender should match the stored stat, and saving should write the effect count followed by each effect.